The wizard navigation misbehaves in three places. Refreshing the current page (a zero step) moves the wizard off a perfectly good enabled page. It should stay put and only move when the current page has been disabled. When a page's background work throws, the page is still activated as if the work had succeeded; it should count as a failure instead. And when a page vetoes the cancel prompt, the wizard stays in its cancelling state, so the next navigation shuts the application down. Vetoing cancel should leave the wizard exactly as it was.

In setPage, the forward search is a do/while that adds increment to index until it reaches an enabled page or lastPage. The existing comment says that with increment 0 the loop still steps by one. So a refresh moves to the next enabled page, or onto lastPage, even when the current page is enabled. I want a zero increment to step only while the current page is disabled, and a positive one to keep stepping as before. I also want every step guarded with index < lastPage, so no scan moves past the last page. I will step by one at a time rather than by increment, because the loop's purpose is to find the next enabled page. One edge case remains: if the page at lastPage is itself disabled, a refresh stays on it. The negative branch is a separate piece of code and I am leaving it alone.

WorkerThreadDone currently takes a plain EventArgs, so it cannot see whether the background work failed. It always calls CurrentPage.PageActivate(operation). I will type the argument as RunWorkerCompletedEventArgs and read e.Error. When it is set, I skip PageActivate and treat the result as Result.Error, which the existing result handling then processes. I still need to check where the handler is subscribed and make sure it is attached to a BackgroundWorker's RunWorkerCompleted event. Before this change the EventArgs parameter would have accepted other event argument types too.

In the cancel handler, operation is set to CancelingWizard before the page is asked. The existing comment says that if WizardCanceled() returns false, operation stays CancelingWizard, and the next GetValidPageIndex call shuts the application down. I will save the previous operation first and restore it in the veto branch. Shutdown still happens when the page agrees. The branch with no current page keeps its current behaviour. I will also update the setPage summary and the inline comments to describe the new rules.

Tests should pin down several cases. With pages 0..4 and only 0, 2 and 4 enabled, a zero step from 2 stays on 2, forward from 2 lands on 4, and backward from 2 lands on 0. A zero step from a page that has just been disabled moves to the next enabled page. A forward step from lastPage never goes past it. A worker that throws produces no PageActivate call and is handled as Result.Error. A vetoed cancel followed by normal navigation keeps the application running, with the operation back to its earlier value.